The BackendSerializer's dispatch over message types sends four enum cases (9, 14, 47 and 55) to helper methods named only by their case number. Anyone reading the switch or a stack trace can't tell which type each helper handles without opening its body. The helpers should be renamed so each name says which enum it reads: ClJoinStatusType, ClStatusType, MessageTypes and ResultCodes. This matters because the serializer is read and debugged by hand, and opaque names slow that down. Behaviour must stay exactly the same.

Right now the big switch in BackendSerializer maps each case number to a Read overload. For most classes it casts the boxed value and calls Read directly. For four enums it calls helpers named _9, _14, _47 and _55. Each helper takes the object and the ProtoReader. It turns a null value into default of the enum, otherwise unboxes to the enum, then calls the matching Read overload. The helpers exist because an enum can't be cast from a possibly-null object the way a class reference can. The problem is only the names: they echo case labels, not the types they handle.

I'll give each helper a descriptive name built from the type it reads: ReadClJoinStatusType, ReadClStatusType, ReadMessageTypes and ReadResultCodes. I'll keep the signatures, the internal static modifiers and the bodies exactly as they are. I'm not folding the null-to-default logic into the switch cases inline. That would clutter the dispatch and break the one-line-per-case shape. I'm also not calling them plain Read overloads, because every one takes (object, ProtoReader). Overloading on the same parameter types is impossible, so the names must differ anyway.

The case numbers and their mapping don't change. Case 9 still goes to the ClJoinStatusType reader, case 14 to ClStatusType, 47 to MessageTypes and 55 to ResultCodes. I need to get each pairing exactly right, since a swapped name would still compile and would mislabel things. The null handling stays: a null value still reads into the enum's default. These helpers are internal, so something else in the assembly, such as another partial part of this class, might reference the old underscore names. That needs a search across the project before I rename. I'll still confirm nothing calls _9 and the rest. The new names also must not clash with existing members.

For tests, round-tripping one value of each of the four enums through the serializer should pin the behaviour. That includes passing null as the existing value, which should yield the default member. A case-by-case dispatch check ensures 9, 14, 47 and 55 still reach the right type. No assertion should depend on the helper names themselves.